Several behaviours in the card and combat flow are either wrong or not pinned down by the tests. In the card selection bar, the "Empty" choice can show as locked, although clearing a slot should always be allowed. When a run reaches game over with no cards left, the countdown must end the run exactly once, even if the keep panel's closing animation lasts longer than the countdown's final second. Fired bullets should travel at 30 units a second along the muzzle's forward. Pressing the fire button a second time must not raise the fire rate or grow the bullet pool.

The card check, CheckCardActive, only handles real card types such as BlastAttack by reading their saved Active state. TypeCardSelectedInSlot.Empty does not fall into any of those branches, so it probably ends up reported as inactive, and the selection UI then shows LockedCard on the empty choice. The fix is to return true for Empty at the top of the check. I prefer this to special-casing Empty in the choice view, because every caller of the check then gets the same answer. In the selection test I add an Empty choice next to the locked Cheating one and the taken BlastAttack one, and I assert that its LockedCard stays inactive.

For the game-over countdown, the existing test only covers the default panel timing. The risky case is a keep panel whose closing, set through panelAnim's timeRemove, takes 1.5 seconds and so outlasts the countdown's last second. I suspect a close finishing late could end the run a second time or skip the end. I set timeRemove to 1.5 before WaitingGameOver. The test must still see the counter reach "0" and the run end exactly once. The production side of this still needs a look to confirm where the end is triggered.

The bullet test currently asserts only a lower bound of 2 on p.x, which accepts almost any speed. I tighten it to a band between 5.5 and 7 while z stays at 3, which matches 30 units a second over the elapsed time. I also click the fire button again after the pool has settled and run two more seconds. The pool count must not change, because a second press must not start a parallel firing loop that doubles the rate. The pool staying within 19 to 22 still covers a bullet's one-second lifetime.

Separately, QuantityEntry uses int.Parse, which throws on an empty or non-numeric field. I switch it to TryParse with a clamp to the range 0 to 99, falling back to 0, so typed input follows the same limits as the buttons. The store test covers an empty field giving 0 and "150" giving 99.